The test setup for the upload-IV tests repeats the program's config.ini parsing and settings assignment instead of using the program's own startup code. The two copies have already drifted: the test copy does not set the level-2 interface connection string or the MDB path. Tests should load settings exactly as the program does, so that the application is tested with the configuration it actually runs with.

Right now Program.Main reads ApplicationConfig._iniPath into a key=value dictionary and sets the server address, both connection strings, the workstation id on ApplicationConfig and Trans_Generic, the MDB path, and the login user. The test helper Mes keeps its own public Ini dictionary and does a subset of this in its static constructor. It skips _sMesLevel2Iface and _mdb_Path. I'll pull the startup logic into a public Program.ApplySettings(iniPath) and make Program public so the test assembly can call it. Mes then only calls it, passing the path next to the test base directory, because that directory has no trailing separator and so _iniPath would be wrong there. That also removes Mes.Ini.

This hold test compares the defects and qc_visit rows against Mes.Ini["WKS_ID"]. Mes.Ini will no longer exist, so I'll compare against HelpClass.ApplicationConfig._wks_id, the value the form itself writes from. The assertions still check that the stored workstation id matches the configured one. Other references to Mes.Ini in the test project still need a check.